The slider and channel user controls are hard to read and search because of misspelled and misleading names. Examples include `valueDiviedPoints`, `cacRealValue` and `topLable`. Group-change handlers are all called `Us_chan_GroupDataSetted` no matter which control owns them. Pattern variables have opaque names like `dt`, `dp` and `dg`. There are also unused locals and redundant casts. I want these names spelled correctly and made descriptive, and the dead code dropped. Behaviour must stay exactly the same: no change to value mapping, thumb images or drawing.

In the slider-with-mark control, the `DividedPoints` setter fills a second table of evenly spaced linear positions between `MinValue` and `MaxValue`. That table is stored in `valueDiviedPoints`. The drag handler turns the drag fraction into a linear value and passes it to `cacRealValue`, which interpolates back to the dB scale piecewise. `OnValueChanged` does the reverse. The group-change handler has the same name as the one in the channel control, `Us_chan_GroupDataSetted`. It binds `dt` to either an `Input` or an `Output`, and a later switch binds `dt`, `dp` and `dg` to three unrelated sources. None of this is broken. It is just hard to follow, and the typos make text searches miss things.

The fix is a pure rename plus removal of dead code. I rename the table to `valueDividedPoints` and the method to `calcRealValue`. I rename the handler after its owning control, `Us_sliderWithMark_GroupDataSetted`, and the channel control's handler becomes `Us_cOpenChan_GroupDataSetted`. Pattern variables get names after their type: `input`, `output` and `gain`. The drag argument becomes `dragFraction`, because that is what `eventArgs.obj` holds, not a "received message". I update the event subscription together with the handler name, otherwise the code will not compile. The same typos exist in the Controls slider, so I apply the same renames there for consistency. There, `minValue` and `maxValue` are easily confused with the `MinValue` and `MaxValue` properties, so they become `minLimit` and `maxLimit`.

I could leave the old names in place and only add comments. That would still leave searches for "Divided" or "calc" missing these sites, so renaming is the better fix. I keep the changes local and private. Nothing public is renamed, so callers outside these controls are probably unaffected. The `topLable` rename in the channel control is different. The label field is presumably generated from an `x:Name` in markup, so the XAML name has to change along with the code-behind.

Scoping needs care. Pattern variables in an `if` condition live in the enclosing block. In the group handler, the input and output checks sit in separate `if (ChanType == ...)` blocks, so reusing `groupIndex` there is fine. In the switch, all sections share one scope. `input`, `output` and `gain` are distinct from each other, but I still need to check that none of them collides with another local or parameter in that method.

For dead code, the `sliderWithMark` cast in `OnImageSourceChanged` is never used, and neither is `parentsize` (read from `grid.Height`) in the tick drawing. Both can go; the property read probably has no side effect. I also drop two casts. `textPaint.TextSize / 2` is already a float. `(float)info.Height / (_smallSection - 1)` stays float division as long as `_smallSection` is an integer type, which I should confirm so that `space` does not silently become a double. The timer and gradient locals in the other control lose their leading underscores so they no longer look like fields. The timer's handler is renamed along with its subscription.

Since nothing should change behaviour, tests should pin the existing behaviour down. One should cover the dB-to-position and position-to-dB round trip over the default `DividedPoints` of -60 to 24, including exact points and values between them. Another should cover clamping at `MinValueLimit` and `MaxValueLimit` in the Controls slider. A third should check that a group report still picks `ListGroupImg[groupIndex % (Count - 1)]` for both input and output contexts. A clean build is the main check for the handler and XAML renames.